The test classes each carry their own small private helpers that do the same thing. One reads an object's local position by name, one builds a collider as a contact partner, and one reads or samples an indicator's alpha over a second. Some of these copies differ quietly in their signatures. The menu tests, for example, keep a private position lookup that matches the shared level helper exactly. I want each of these helpers to live in one shared place, so that every test reads the same way and a fix to a helper reaches all of them. Test behaviour must stay the same.

In the menu tests, `At` is a private static that returns `GameObject.Find(name).transform.localPosition`. The shared `Level` class already has `Level.At` with the same body. The menu test that walks through MainMenu, LevelSelect and ExitMenu calls the private copy eight times, comparing positions such as `(0, 1000, 0)`, `(1500, 0, 0)` and `(0, -1000, 0)`. Because the two bodies are identical, switching those calls to `Level.At` and deleting the private one changes no outcome. It just removes a duplicate that could drift later.

The wider need is the same pattern in the airplane and vehicle tests. Each defines its own `Touching` collider factory, and the vehicle tests also have a private `Alpha`. The airplane tests have an `Alphas` sampler, and the vehicle tests inline the same 64-step loop. The two `Touching` versions don't even agree. The airplane one uses a single argument as both name and tag, while the vehicle one takes a name and an optional tag that defaults to "Untagged". I will move the two-argument form, plus `Alpha` and an `Alphas(Component)` sampler, into `Level` next to `At`. That needs `System.Linq` there.

The edge cases are in the airplane callers, because the single-argument semantics go away. Callers that relied on the tag must now pass it explicitly, so the wall becomes ("wall", "wall") and the runway partners get "AirPlane" or "Player" tags. The harmless "bump" contact now ends up "Untagged" rather than tagged "bump". The test only expects the plane to stay alive after it, so that probably still holds, but it is worth a re-run. The airplane alpha checks read `target.indicator`'s renderer. Passing `target.indicator.transform` reaches the same renderer through the component. I could have kept one-argument overloads, but one signature keeps the shared helper unambiguous.

No new test is needed. The existing menu, airplane and vehicle tests should pass unchanged in meaning. The position assertions in the menu flow, the alpha min/max bounds and the final zero alpha in the landing and ring tests, and the tag-based runway and crash checks are what pin down that the consolidation preserves behaviour.